The solid construction tools no longer fit the tool framework's current API. They call the helper for a primitive's display name by an unclear short name and use exclusive-mode and result values that are out of date. The one-point solid tool should line up with the other solid tools so the plug-in builds and behaves consistently. It should nest inside other tools, snap to object vertices, and report continue, abort or done the same way as the rest.

Right now SolidToolOnePoint gets its title from SolidConstruction.cg(primitiveType) and passes ExclusiveMode.None. It limits snapping to SnapOnObjectFlags.EndPoint. Its TransferPoint returns Result.AbortedWithReset when the cursor is not a SolidCursor, and Result.HadSideEffects after inserting the cloned object. The sibling tools (SolidToolRectangle, SolidToolPolygon, SolidConstructionTool, SolidToolSweep) are moving to GetString, ExclusiveMode.Nestable and the Result values Abort, GoOn and Done. This tool has to move with them, or it will mix vocabularies with its siblings and probably stop compiling once the old names go away.

I'll switch to GetString, Nestable and SnapOnObjectFlags.Vertex. The snapping comment still says end points, and Vertex is the closest match to that. The missing-cursor path returns Abort. After a successful insert the tool returns GoOn, not Done, because it keeps running so the user can place more solids, as the old HadSideEffects did. A test should check three things: a placement without a solid cursor yields Abort, a valid placement inserts one element and yields GoOn, and a second placement still works.